The order-status test covers regressions and disallowed jumps, but nothing checks that a cancelled order cannot be pushed back into the delivery flow. Moving a cancelled order to "P" should fail and leave its status at "C", and a test should guarantee this.

The test already exercises AlterarStatusPedido for a regression (the "não é possível retroceder" message), a disallowed transition to "F" ("não permitido"), and an unknown order id (-6110). There is also a `cancelado` order in scope and a `Status` helper that reads an order's current status. What is missing is any case where the starting state is "C". A cancelled order coming back as "P" is a real risk if the transition rules only compare positions in the flow, and I should confirm how the service treats "C".

I'll add two assertions next to the other rejection cases. The call moving `cancelado` to "P" must not succeed. Then `Status(cancelado)` must still read "C", which shows a rejected call wrote nothing. I won't match an error message, because I haven't confirmed which text the cancelled branch returns. The Success flag plus the persisted status is the behaviour that matters.